The indicator picker lists only regular indicators, so a user's own paintbars and the built-in ones cannot be put on a chart from it. Paintbars should appear in the same list. They should follow the same name filter, leave out those marked not to show, and be sorted by name. Adding one should place a paintbar indicator on the chart that already shows the chosen paintbar. Copied or newly saved paintbars must show up as themselves, not as the paintbar they came from.

Today the list refill walks the indicator list members and adds each one whose HistOrIntraday suits the current hist/intraday mode and whose name matches the filter text. AddSelected then casts the selected item to IndicatorListMember. It picks chart 0 for main-chart indicators and a new chart below the main one for the rest, builds a ChartIndicator and checks authorization. Paintbars are not list members, so there is no way to reach them from here.

I will add the entries from Indicator.AvailablePaintbars to the same list box after the members. I skip nulls and those with DoNotShow, apply the same case-insensitive name filter, and sort by Name. I use the PaintbarFileHeader objects themselves, not a wrapper type. In AddSelected, if the selection is a header, I build a member for typeof(Ind_Paintbar) and let the existing chart choice, construction and authorization check run unchanged. The one extra step is writing the header's ID into the ID_Paintbar parameter. One generic indicator configured by parameter is simpler than a separate list member per paintbar. How a header displays its text in the list box still needs a look.

That ID has to be right. A paintbar copied in the editor keeps the original's ID in its header. A new one may not carry the name it is saved under. So choosing it would show the wrong paintbar. The editor's save therefore has to rewrite the first ID element to the saved ID whenever loadedID is null. A test should check that filtering and DoNotShow hide paintbars, and that adding one sets ID_Paintbar to that header's ID. It should also check that a saved copy then shows up under its own ID.